The layer buttons in the right panel (add a layer, add an image layer, stamp, merge visible, merge all) do nothing today, because no part of the program answers the layer commands. They should act on the open image and write history steps for undo. With no image open, or when the document already holds its limit of layers, they should be refused.

In JoinParts the main content resolves, at start, the parts that must exist before the first image opens: the batch commands, DocumentFilesManager, and PresetsListViewModel with its adjustment manager. LayersModel is not among them. It is now going to hook the layer commands' ActionExecute and FunctionCanExecute. It also subscribes to NewDocumentCreated and DocumentUnloaded to track the open document. Both need it to exist before any document is announced, so resolving it lazily from the layers view is not enough. If the panel were built late, it would miss the first image and the buttons would stay refused. So I resolve it here through IOContainer, next to the presets list, and add Sydalin.Layers.Models to the usings. I also extend the summary so it says the layers of the open document are made now.

A test should resolve LayersModel from a container and check the layer commands across the document's life. Before any document is open, every command's CanExecute is false. After NewDocumentCreated, all are true. Once the document holds as many layers as its layers service allows, the add commands turn false while MergeAll stays true. After DocumentUnloaded, everything is refused again.